In the questionnaire UI, a page is treated as answered the first time its answer state is reported, even if that report says the answer is invalid, and it stays answered after the answer is cleared. The next button should match whether the current answer still stands.

Right now NextButtonActive ignores its `active` argument on the first call for a page. If `answer_page` does not yet hold the two-digit page key, the key gets added, and IsNextButtonActive is set to true when page_number is below max_page. The existing comment says this is deliberate, but it means a first report of "no answer" still shows the button and marks the page recorded. Later calls take the else branch and set the button to `active`, but they never take the key back out. So a page whose answer is withdrawn still counts as answered in `answer_page`.

I'll make the add branch run only when `active` is true, and have the else branch remove the key when `active` is false. An inactive first call then hides the button and records nothing. `answer_page` should now track the current state, not "was ever answered". I probably need to check the other places that read `answer_page`, for example navigation or submission, because they may depend on the old sticky meaning. I'm not showing the final-page branch, so I still need to confirm how that branch handles the button. A test should check that an inactive first call leaves the page unrecorded and the button hidden, and that an active call followed by an inactive one removes the page.